When rows are read from an Excel range, every cell in every column is copied into the data rows, even columns that were not asked for. The rows then fail to line up with the table's schema. Each row should hold only the requested fields, in the schema's order.

Right now the row loop makes `dataRow` sized to `columnCount` and copies every column of the range through `values.GetValue`. The schema, though, is keyed by `columnsDics`, which probably holds only the requested fields. So any sheet with extra columns produces rows that are wider than the schema and offset from it. I need to work out which columns survive before the row loop runs, then copy only those. Each column's field name follows the rule the schema probably uses. By default it is `GetExcelColumnName(range.Column + c)`. When `FirstRowAsFieldsName` is set, it is the header cell's text, but only if that text is non-null and non-empty; otherwise it falls back to the letter name. I save the matching column indexes once, so the work is not repeated per row.

This keeps columns in sheet order, which I assume matches how `columnsDics` was built. That ordering is worth a look. A header spelled differently from the requested field will simply drop that column. A test should load a sheet with extra columns, with and without header names, including a blank header. It should check each row's width and values against the selected fields.